The fishing module is littered with casts that add nothing: the tween target is cast to float, the bait id to uint, and the fishing state codes to int before being passed on. This noise hides intent. They should go, with behaviour unchanged.

Right now the scale tween computes its target as STANDARD_VALUE plus 10f, or 125f, plus a resultValue explicitly cast to float. The buy-bait path passes (uint)FishingMode.BAIT_ID to buyView.OpenView. The message handlers wrap START_FISHING, START_FISHING_ERROR, POPUP_BUY_BAIT and STOP_FISHING in (int) before calling DataUpdate. The declared types probably already match what the callees take, so these casts are noise. They could also mask a real mismatch if a constant's type ever changed. I am dropping them rather than adding typed wrappers or overloads, because the casts do no work and a wrapper would only add another layer.

I still need to check the declarations of resultValue, BAIT_ID and the state constants, and the parameter types of DataUpdate and OpenView, so that everything compiles without a narrowing conversion. A check should confirm that the tween target is the same in both the scaleValue >= 115f branch and the else branch. It should also confirm that OpenView receives the same bait id, and that each handler still raises the same state code.